The 112 declaration managers do not agree on how they reach the database or the current pay statement. The v2.21 manager asks the main desktop form's helpers for both, while sibling versions each use yet another accessor. A data-layer class therefore depends on UI-side code, and the versions cannot be read or maintained as one family. The v2.21 manager should get its database connection and current pay statement from the same shared sources the other versions use. Loading, searching, saving, deleting and creating declarations, and filling co-insured persons, must behave exactly as before.

Today the v2.21 manager gets its SQL wrapper from DataAccessMainForm.GetCurrentDataAccess() in Select, Search, GetAll, Update, Insert and the transactional delete. When it fills co-insured persons, it reads the current pay statement through MainDesktopFormNonUI.GetCurrentStatPlata(). Both names point at the main form, which is an odd thing for a data manager to depend on. Across the sibling versions the picture is scattered: v2.13 uses Session.GetWrapperInstance(), v2.30 uses DataAccessUtils.GetSqlWrapper(), and v2.10 uses LocalAppContext for the statement. The need is one consistent source, and the rest of this work moves the siblings to WinSal.Classes.Database.DatabaseHelper.GetWrapper() and Globals.GetStatPlata().

I want v2.21 on those same two accessors. I could add a local helper in this class, or keep the main-form call and wrap it, but either way v2.21 would stay the odd one out. I will write the wrapper call fully qualified at each call site, as the siblings do, rather than adding an import. That keeps every touched spot self-explanatory and avoids clashing with any other GetWrapper in scope. The transactional delete is the spot that matters most. It assigns the wrapper to iSqlWrapper, begins a transaction and builds DataAccess on that same instance, so the transaction and the delete must keep using one object. I only change where that object comes from.

The co-insured lookup keeps its shape. If there is a statement and its TipStatPlata is 1, it searches with statement id 0. Otherwise it uses IDStatPlata. The result then goes to PersoaneIntretinereManager.Search for the employee's IDPersoana. The block sits in a try whose comment says any failure is only logged and coAsigurati keeps its previous value. The null check only guards the first operand. With no current statement, the else branch still dereferences null and ends up in that catch. I am swapping the accessor, not reworking that condition, and the guard deserves its own look later.

Cleanup follows from this. The imports for Compute.Global and WinSal.Classes.Extensions.RowExtensions look unused once the main-form calls are gone. I need to build to confirm that, and to confirm that Globals still resolves through the imports that remain. ToSqlWhere on the schema columns has to keep resolving too, because Select and Search depend on it. In the factory path that builds a new Declaratie112Edusal_2_21, I will drop the redundant this. before FillDeclaratieUnica. That is purely cosmetic, and the declaration is still filled but not saved there.

Behaviour must stay the same. Select still throws unless exactly one row matches. Update still calls Select first, so a missing or duplicated id fails before any write. Insert still sets the id only when a key comes back. The only open question is whether the new wrapper hands back a connection with the same lifetime as the old main-form one, especially inside the delete transaction. I will check DatabaseHelper before relying on it.

A test should pin down that Select throws for zero and for duplicate matches, and that Search filters by StatPlataId. It should show that Insert sets IdDeclaratie only when a key is returned, and that the delete rolls back on failure and closes the connection. For the co-insured path it should cover a type-1 statement searching with id 0 and any other statement using its own id. It should also show that a missing statement leaves coAsigurati unchanged rather than crashing the fill.